Every engine test class repeats the same teardown: put back the engine's scene hook and clear the Resources registry it filled. A class that forgets either one leaks state into later tests in the "Engine" collection. The shared test base should do this cleanup once, so no test class has to remember it.

Right now RaceSceneTests captures EngineLoop.SceneContent in a field when it is built. It declares IDisposable again and hides the base Dispose with `new`. Its Dispose calls base.Dispose, then restores the hook and calls Resources.ClearRegistry. The Landing*, Shop, PowerUp, Inventory and Vendor test classes copy this pattern, and some only clear the registry. SaveFolderTest already resets the engine, unplugs pads and restores GAME_DATA_PATH, so the hook and the registry belong there too. The base field initializer runs before any derived constructor, so it captures the hook before a test replaces it.

With the base doing this, RaceSceneTests keeps no Dispose, no captured field and no IDisposable of its own. The other classes drop theirs in the same way, except that LandingCoopTests keeps its captured field. LandingCoopTests' pad removal is already covered by the base. The class that releases held buttons keeps its Dispose for that alone and stops restoring the hook itself. A test should swap SceneContent and register a prefab. Then, once the test is disposed, the hook should be the original one and the registry should be empty.